Picking a frame colour and then pressing Cancel still changes the frame. On Mono, the colour dialog updates its colour as soon as a swatch is clicked, and Cancel does not undo that. The frame should change only when the user confirms with OK. The saved setting must match the colour the frame is actually drawn with.

Right now BarItemFrameColor_ItemClick shows m_DefColor and applies m_DefColor.Color no matter how the dialog closes. The old comment assumes Cancel leaves Color at its previous value. On Mono that is false: clicking a swatch already changes Color, so a cancelled pick gets applied anyway. SkinColorChange then saves m_DefColor.Color into ConstDef.m_Settings.m_FrameColor, so the unwanted colour is persisted too. My fix is to call ApplyFrameColor only when ShowDialog returns DialogResult.OK. For the save, I'll take this.m_FrameColor, the colour actually being drawn, instead of the dialog's possibly dirty Color.

That relies on ApplyFrameColor keeping m_FrameColor up to date. I need to check that it does, and that m_FrameColor starts out as the loaded setting. Otherwise the first save after startup could write a default colour. A test should pick a swatch, cancel, and confirm that both the frame and the saved setting are unchanged. It should also confirm that OK still applies and saves the new colour.